The host builds its UI buttons by attaching runtime listeners. A scene file's OnClick entries are persistent calls that name a target object and a method. Buttons made in code should be wired the same way, so tests that press them exercise the same dispatch the real game uses.

Right now the Button helper takes a UnityAction and calls button.onClick.AddListener(action). That registers a runtime delegate. A scene's OnClick entry is different: it is a persistent call that records a target object and a method name and gets resolved at invoke time. Wiring buttons with lambdas or method groups skips that path. So a test pressing "Pause" or "Left" never checks that the named method exists and can be reached by name on the component. I want the helper to take a target Object and a method name and register them through EngineHost.AddPersistentListener, which I still need to check handles the parameterless public methods these buttons use.

With this, the UnityEngine.Events import goes. Every caller has to pass the component and nameof(...) instead of a delegate: the taps joystick buttons, the pause and menu buttons, and the screenshot buttons. Using nameof keeps renames safe. The label defaulting to the name stays as it is. A test should press a wired button through Press (which is now public) and assert that the target's method actually ran, for example that the pause menu shows.